When PDF report generation fails while the template page is being added to the intermediate PDF, the temporary file is left behind in the working directory. Repeated failures fill the directory with stale files. The temp file should be removed whether generation succeeds or fails.

In both generation methods of this report class, the code writes an intermediate PDF to tmpFilePath. It then opens that file in a PdfReader and calls ProcessTemplate, either with or without the template depending on useTemplate. Only after that using block finishes does it call File.Delete(tmpFilePath). If the PdfReader constructor or ProcessTemplate throws, the delete never runs and the temp file is orphaned. The fix is to wrap the reading and processing in try/finally and move the delete into the finally. Both methods have the same shape, so both need the same change.

The using block has to stay nested inside the try. That way the reader is disposed and the file handle released before the finally runs. Otherwise File.Delete could fail on a locked file. A catch-and-rethrow would be pointless here. A test should force ProcessTemplate or the reader to fail, check that the exception still propagates, and check that the temp file no longer exists.